The document and attachment view models keep state such as the linked description, cloud status text, file size in MB, thumbnail, whether an attachment comes from the additional section, and a scanned-date filter. Bindings and other code cannot observe or update this state, and change notifications are missing. These values need to be exposed as bindable properties so the UI refreshes when they change.

In this view model, state like _linkedDescription, _cloudStatusDescription, _fileSizeInMB, _thumbnail, _isAttachmentFromAdditionalSection and _scannedDateFilter lives in backing fields. No public property here wraps them with change notification, so XAML bindings and collaborating code cannot read or set them in a way that updates the view. The sibling view models across the document and upload area have the same gap for Thumbnail, FileName, Progress, UploadState and similar fields. So I am adding the wrappers consistently across them, not just here.

I am following the pattern the class already uses: a plain getter and a setter that assigns the field and calls RaisePropertyChanged with a lambda. That keeps the names refactor-safe and means no new base-class helper. The setters raise unconditionally, even when the value is unchanged. This matches the surrounding style, but it can cause redundant refreshes. ScannedDateFilter is a nullable DateTime, so clearing the filter to null has to notify too. The fields probably already exist, and their declarations and types still need a look. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.